When the direct ODBC connection saves a record, the change event it queues after the commit is tagged with the record_insert / record_update event kinds. The server-side connection tags the same situation differently. Subscribers of record-change notifications should see one consistent insert/update kind no matter which connection type performed the save.

After committing its temporary transaction, this save path builds a RecordChangedExHandlerArgs. It picks DatabaseConnection.DatabaseConnectionEvents.record_insert when identity is null and record_update otherwise, then hands the args to AddChangeEvent. The server-side save path makes the same null-identity choice with RecordCreated/RecordModified, and that path is moving to RecordAddedEx/RecordChangedEx. So this ODBC path has to use those same two members. Otherwise handlers subscribed through SubscribeToChangeEvents will probably treat ODBC events differently from server ones. The mapping itself stays the same: a null identity means an insert and a non-null one means an update. Only the enum members change.

I am changing only the event kind, not how the args are built. Anything that still compares against record_insert, record_update, RecordCreated or RecordModified needs a look. That includes listeners, the change-events thread and any serialization of the enum, and whether those old members can go should be checked too. A test should save a new record and then an existing one through the ODBC connection. It should check that the queued events carry RecordAddedEx and RecordChangedEx respectively.